The marker drawing code is hard to read and maintain. The local variables in the font sizing routine, the triangle builder and the Draw method have names such as num, num2, num4, num5, num6, num8, tf, tf3, tf4 and ef, which say nothing about what they hold. In the triangle builder each point also passes through a throwaway temporary. I want these routines to read clearly, with names that describe each value, and without needless temporaries. The drawn markers, the font size rule, the label placement and the measured widths must stay exactly as they are today.

Three routines are involved. UpdateFixedMarkerSize works out a font size from maxSize, rebuilds the shared font when the size has moved by more than one point, then fills m_numberWidths with half the measured widths of "1", "10", "100" and "1000", and m_numberHeight with the height of the five-digit string left in number after the loop. CreateTriangle builds a four-point closed polygon from a tip plus two base corners. Draw scales the marker from the larger screen dimension, fills the triangle, picks a digit-count index for the label and draws the number above the tip. The logic is fine. The trouble is that almost every local is called numN, tf or ef, so a reader has to trace every line to learn what a value means.

My plan is to rename only, with no change to behaviour. In UpdateFixedMarkerSize, num becomes fontSize, the loop counter num2 becomes i, and ef becomes size. Because fontSize is already a float, the (float) cast when the Font is built does nothing, so I can drop it. I keep the (float) around the subtraction inside Math.Abs as it is, since I am not trying to tidy every cast. The do/while loop stays a do/while. I could turn it into a for loop, but the comment after it depends on number being 10000 once the loop ends, and keeping the same shape keeps that reasoning easy to check.

In CreateTriangle I assign each new PointF straight into the array and call the shared vertical coordinate baseY, because it is the y of the two base corners. The first and last points are still the same tip, so the polygon stays closed.

Draw needs the most care. num4 becomes maxSize, num2 becomes scaledSize, num5 and num6 become centerX and centerY, num becomes digitIndex, and num8 becomes labelWidth. The two values built from Math.Max(5f, scaledSize) are currently called y and half. I plan to call them halfWidth and triangleHeight and pass them to CreateTriangle as its third and fourth arguments, in that order. Both come from the same expression, so their values are always equal, and swapping which name goes in which slot cannot change the output. Even so, I need to check CreateTriangle's parameter order so the new names match the parameters they feed. If the order turns out to be height then halfWidth, I should reorder the names instead of leaving a misleading call. The label box uses triangleHeight * 3.0 where it used half, which matches the comment about three triangle heights.

Nothing outside these routines has to change. The fields m_fixedMarkerFont, m_numberWidths, m_numberHeight, m_numberStringFormat and m_number keep their names, and so do the method signatures. Since every renamed name is a local, callers are unaffected. I also leave the existing comments as they are, including the one noting that labels of 1000 or more all use the four-digit width. This work is a rename, not a change to that behaviour.

A test should confirm that the output is identical. For a fixed screen size, such as one whose larger side is 1200, it should check that the font size comes out as 11 and that the points CreateTriangle returns for a known centre are unchanged. It should also check that the label layout rectangle starts at centerX minus the half width for the right digit index, at three triangle heights plus 3 pixels above the tip. Labels on both sides of 10, 100 and 1000 are good boundary cases to cover.